The generated code for the financial document management page does not build. FinancialDocumentManagementControllerGenerated is written across more than one source file, but not every part is declared partial, and several files declare the same element fields for the page tree, such as the title row cell and the friendly search row. The bulk-action controllers in Tendering have the same repeated fields. I want each controller class to compile as one type, with every element field declared exactly once, so that the page builds and renders its title and search rows as before.

Right now FinancialDocumentManagementControllerGenerated is declared as a plain abstract class in this file and again in another file. That cannot compile, because both declarations claim the same type. Making both parts partial is not enough on its own. The two files then declare overlapping protected fields, for example _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1, _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnFilteringOver and _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText, and C# rejects a member defined twice across the parts of one type. Another file of the same controller also overrides ScreenCode. SalesContractManagementBulkActionControllerGenerated and ProcurementContractManagementBulkActionControllerGenerated are already partial but carry the same kind of field list, which probably clashes with another part of their classes in the same way.

I will mark this class partial and take the element field declarations out of the per-feature files, so that no part of a class declares a field that another part also declares. I could rename the fields in one file instead, but the Initialize methods refer to these exact names, and renaming would split one element into two fields. Only one of them would ever be built and hooked under its parent. Keeping a single declaration per name keeps all the Initialize methods working on the same field.

The removed lists do not match each other. This file has SpnGridTitle and the friendly search table cells. The other financial part has SpnAdvancedSearchTitle, SpnQuickSearchTitle, the result grid and _grdCustomQueryResultGrid. Procurement also has the LnkResetSearch and LnkSaveSearch links. I still need to check that every name is declared exactly once, with one consistent type, somewhere in each class, and that ScreenCode still returns "FinancialDocumentList" from one place. The test is a clean build, plus a check that each Initialize method still builds its element once and attaches it under the expected parent.